Alerts raised by the service's misc alert builders and by its AML keeper use severities that the shared AlertdataSeverity enum doesn't define. So those alerts can't be expressed or mapped consistently. Make these severities available so every alert the service files has a defined severity value.

AlertdataSeverity currently ends at EFTIFailureWarning = 32. The misc alert builders (the 003 group) raise alerts for disabled non-logger hangs, newly discovered out-of-service machines, multigame auto-unlock cards not at all games, machine setup review, EGM funds-out and price anomalies. None of these has a member, so they probably fall back to a generic value or rely on magic numbers. I'll add them sequentially as 33 through 38. That continues the existing numbering and avoids colliding with anything already persisted. The names match what the builders raise, even where the spelling is odd.

The AML keeper files Funds_out_immediately and Duration under AlertdataReportSeverity. Those two are already defined in AlertdataReportSeverity, so instead of picking fresh numbers I'll set the new members equal to those report values. That keeps the two enums from drifting, and converting between them won't silently change severity. I still need to check that those report values don't clash with 33–38 or with earlier members, since a shared value would make lookups from integer to name ambiguous. A test should pin the numeric values of the new members and check that the two aliases equal their AlertdataReportSeverity counterparts.